Sending a request whose method is not GET, PUT or POST fails today, as does a PUT or POST that has neither a body nor a form. This breaks calls such as DELETE or an empty PUT. Every method should produce a working request with a readable response. Separately, the default Content-Type should be applied to the request that is actually being prepared.

Right now the send path builds _unityrequest only for GET, and for PUT or POST when a body or form exists. Any other method, or a bodiless PUT or POST, leaves _unityrequest unset, and the send that follows fails. The field is never reset before the branches either, so it can still hold the previous call's request. I'll clear _unityrequest to null first. After the GET/PUT/POST branches, if it is still null, I'll fall back to a plain UnityWebRequest with the given method and a DownloadHandlerBuffer so the response body can still be read. This is simpler than adding a branch per verb, and it lets uncommon methods through unchanged. The comment above the branches needs updating to match.

In the content-type defaulting code, the block checks and sets _request, but the incoming value in scope is the request parameter. I'll switch it to request so the default goes onto the object passed in. Tests should check that DELETE and an empty PUT send without error and return body text. They should also check that the default Content-Type ends up on the passed request.